Code generation and simulation refer to the same three database storage locations (internal storage, SD card and USB storage) under a different enum name in almost every file. The names are inconsistent and it is unclear whether they mean the same place. Every caller should use one agreed set of location names, so the output paths and encryption rules stay correct and are easier to read and maintain.

Here the output-database path helper switches on the location under the names Sd, Usb and Embedded. Other code uses Application/SD/USB, DataDir, Hmi or LocalFolder for what is probably the same three places. My plan is to move every reference to one vocabulary: Internal, SDCard and USBStorage. This helper's behaviour must not change. For SD it deletes copies under data/SharedBT and external/usb/application, creates external/sd/application and returns a path there. USB mirrors that. Internal deletes the SD and USB copies and returns data/SharedBT/<name> without creating the folder. So only the case labels change. I prefer this to keeping the old names as aliases with duplicate values, because duplicate values in one switch would clash and keep the ambiguity alive.

The risk is mapping. The encryption rules elsewhere now read "!= Internal" where they used to read DataDir, Hmi or LocalFolder. If one of those actually meant something other than internal storage, encryption would silently change. The IME transfer path and its default branch also depend on Internal. The underlying enum values, and how stored project settings map to them, still need a look. Tests should check each location's returned path, that the other two copies are deleted, and that the database stays unencrypted for Internal even when EncryptDatabase is true.